The all-time "events seen" progress disagrees with its total. Seen-recording skips Special and CoinFlip events, but the total skips Special and the default (undefined) type. So CoinFlip events never count as seen, while default-typed ones can. Both should exclude the same types, so progress and achievements add up.

Right now, when an event ends, EventManager records it as seen unless its EventType is Special or CoinFlip. The total in MapNavigation counts events from LastStandardEvent + 1 while skipping mod events, Special and the default type. The two filters disagree. A CoinFlip event is in the total but can never be marked seen. A default-typed event can be marked seen but is not in the total. The default value of EEventType is being renamed from Undefined to Standard, and EExpansionActive.NONE to Vanilla, alongside this. So I make the seen test exclude Special and Standard, matching the total and the editor helper's check, and update the comment.

I considered adding CoinFlip to the total's filter instead, but that would drop real CoinFlip events from progress. The coven and hunter records below still skip only mod events, and that stays as it is. A test should end one CoinFlip and one Standard event and check that only the CoinFlip one is recorded as seen.